The client test helper that polls the screen can only wait for a substring to appear anywhere. Some tests need to wait until text appears in a particular part of the screen, such as a specific seat's area. Otherwise they pass on a premature match or assert afterwards on a stale snapshot. Tests should be able to wait on any condition about the screen.

Right now `Until(expected, seconds)` starts with an empty screen. It loops `Do("wait 0.1") + Do("show")` while time remains and the screen lacks `expected`, then asserts `screen.Contains(expected)`. The problem is that the match is global. In the seat-cards test, "Com_GetCard" or "s_card…" can show up somewhere other than player_info2. Then the test checks `Part(...)` on that snapshot, and it fails or flakes even though the correct state arrives a moment later. I want the wait itself to carry the scoped condition.

I'll add an overload that takes `Func<string, bool>`. The string version delegates to it, so existing callers don't change. I'm switching to do/while so the predicate never runs against an empty placeholder and there is always at least one poll. That also means the final assert is evaluated on a real screen. The seat test then uses `Part`/`Regex` inside the lambdas and drops its after-the-fact `Part` asserts, keeping only the `tex_cardnum` check.